The AML register report does not work. When it is run, the query built for it fails against Oracle, so users get no rows back, not even the plain activated-firm listing with no filters set. The report should again list the activated firms with their details: firm name, NRIC of the master, asset type, BM group, introducer and team, cheque flag, and the expiry-based group. It must keep honouring the branch, region and zone filters and leave out region 020. This matters because AML staff depend on this list and cannot produce it at present.

The report method assembles one long Oracle statement from string fragments and hands it to an OracleDataAdapter, with the filter values bound by name. The shape is sound: an inner select from ams, restricted to amsdesc=0 and SEQNUM=100, aliased x, and a chain of left joins around it. But many of the pieces refer to things that do not exist under the names used. The select list reads F.FIRMNAME, D.ASSETTYPE, firmp.packageexpirydate, d.bmgroup, X.INTRODUCERBR, X.FIRMTEAM and fin_inst.fin_pteb2u. The branch and zone filters use b. and bz., and the where clause reads B.xchannel. Apart from x, none of those aliases is declared in the joins. The joined tables are fOt, branch, bmg, fin_pteb2u and so on, so Oracle rejects the statement before it returns any rows.

There are structural faults as well. The inner x select lists only sk1, AMSDESC, SEQNUM and the AMSKEY columns, yet the outer query reads x.SK, x.sk14, x.clearatob, x.statusact, x.col_size, COUNT1, newDate and others. The fOt subquery drops MASTER, which the master-firm lookup needs. The newDate join is appended with no leading space, so it runs into the previous token. FIRMD FIRMD2 is joined again even though FIRMD2 is probably declared earlier, and that clash needs a check. The later inner join on plain FIRMD probably collides with another firmd alias used by the statusd join and the status predicates, so I'll give it a distinct name, FIRMD3, and leave FIRMD for those predicates. The status condition opens a second " where " after one is already in place. The introducer subquery is not closed into an alias: it ends joining logActivation on substr(AMSDESC,0,9) and is never wrapped as intro. Finally, a stray ")" is added after the order by.

I'll fix each reference to match the aliases the joins actually declare, rather than renaming the joins to suit the select list. The joins carry the real meaning: the firm details come from FIRMOTHER via fOt, groups come from bmg, and zone lives on branch.zonecode. So the zone filter should test branch.zonecode, not a branchcode column. Because the introducer subquery now ends as intro, joined on FIRMNUMBER, INTRODUCER, INTRODUCERBR and FIRMTEAM are read from intro. The inner ams select will list every column the outer query uses.

For the where clause, the first " where NVL(branch.xchannel, '0')<> '000'" stays as the opener. The branch, region and zone fragments and the regcode <> '020' test follow it. The status block becomes an " and " continuation. The trailing parenthesis goes. I still need to look over the rest of the project for other callers of this register method, and confirm the intro subquery's inner joins to FINPROD and ODSENT give the columns I read.

For edge cases, a firm with seqnum 300 must not appear, because x keeps only SEQNUM=100. A firm whose FIRMOTHER CANCEL date is past should show statusact 26 through the decode. A firm with an expired package should get groupcode2 from NVL(BMGROUPNEW,'OTHERS'). Firms in region 020 drop out. The newDate join must still parse once its space is restored.

A test should seed AMS, FIRMD, FIRMMP, FIRMOTHER, BRANCH, BMGROUP, GTEE_CHEQUE, FINPROD and ODSENT, then run the report with no filters. It should pin down which firms come back and in what order. It should also check the derived columns: statusact, firm name, master NRIC, asset type, group, the cheque flag, introducer and team, and groupcode2. The session message should report the row count. Separate cases should check that the branch, region and zone filters each narrow the list as expected.